The SDK's adapter classes refer to the underlying Chromeleon 7.2 platform types through a `Mivotor.` namespace prefix, for example `Mivotor.Chromeleon.Data.IComponentList`. The platform assemblies expose these types under `Dionex.`, so the references do not resolve and the SDK does not build against them. Every reference to platform types should name the namespace the platform actually uses. That covers data interfaces, event-argument types and the instrument method editor controls. Behaviour must stay exactly as it is, so the wrappers keep working against Chromeleon 7.2.

`ComponentList` wraps the platform's component list. It derives from `NotificationAdapterItem<Mivotor.Chromeleon.Data.IComponentList>`, takes a `Mivotor.Chromeleon.Data.IComponentList` in its constructor, and builds its cache by iterating the adaptee as `Mivotor.Chromeleon.Data.IComponent`. It also casts incoming event args to `Mivotor.Chromeleon.Data.CustomFieldCollectionEventArgs` and casts the adaptee to `Mivotor.Chromeleon.Data.IPeakIdentificationList` to reach its custom field collection. Every one of these names points into a namespace the platform does not provide, which is unclear to me. The real types sit under `Dionex.Chromeleon.Data`, so none of these references compile.

The names are fully qualified because the SDK declares its own `IComponentList` and `IComponent` in the Brimerel namespaces. A plain `using` for the platform namespace would make those simple names ambiguous. I could introduce a using alias, but that changes the file's structure for no gain. The smallest correct fix keeps the full qualification and only swaps the root namespace from `Mivotor` to `Dionex`, everywhere the prefix appears.

Consistency across files matters more than any single file. `GetSdkWrapper` finds a cached wrapper with `c as IAdapterItem<...IComponent>` and then reads `.Adaptee`. That generic argument has to be exactly the type that `Component` uses as its base's type parameter. If `Component` were left on a different qualifier, the `as` would yield null and the lambda would throw a null reference on the first lookup. So `Component` changes in the same step, both its base class and its constructor parameter.

The other adapters need the same treatment. `InjectionList` uses the prefix in its `ChildCollectionObserver` type arguments, its constructor and the `IDataSource` cast. `ElectronicSignature` uses it in its base type and in every adaptee cast. The instrument method editor control uses it in its `using` directives, in the `ConnectionFinishedEventArgs` handler signature, in the `IAdapterItem<...IInstrumentMethod>` cast, and in the designer-generated `InitializeComponent` and field declaration. The designer code should be edited in place with the same rename so the designer stays in sync. Beyond those, I still need to search the whole solution for any remaining `Mivotor` occurrence, including resources, project files and XML doc references, and fix each one.

None of this changes behaviour. The casts keep their current semantics. An adaptee that is not an `IPeakIdentificationList` still throws `InvalidCastException`, as the comment describes. `GetSdkWrapper` still throws when the cache has never been built, because `FirstOrDefault` rejects a null source, and still returns null when no wrapper holds the adaptee. The custom-field event handler still ignores args of another type or args without a `PropertyDescriptor`. I do not want to touch any of that logic here.

The main check is that the SDK compiles against the Chromeleon 7.2 assemblies with no unresolved type names. Beyond that, a test should pin down the cross-file type agreement. After enumerating a `ComponentList`, `GetSdkWrapper` with one of the adaptee components should return the matching `Component` wrapper and not null. A `CustomFieldCollectionEventArgs` raised by the platform list should still reach the handler and refresh the components. `CustomFieldDefinitions` should return a collection when the adaptee is a peak identification list.